Logging across the networking and data code asks for its logger by a hard-coded category string, "DEF " with a trailing space. Every call site repeats the literal, so it is easy to mistype, the stray space ends up in the logger name, and changing the default category means touching dozens of lines. Every call site that now passes "DEF " (dispatch handlers, the socket server, the database helpers) should use the library's default logger without naming a category. Log output and message text should otherwise stay as they are.

In this dispatcher every error path fetches its logger with Log.GetLogger("DEF ") before calling ErrorFormat. That covers the missing user connection in the handler path, the cached-callback miss, the BeforeDispath rejection and the catch-all exception handler. The same literal appears throughout the other networking and data classes. The string carries a trailing space, which is probably a padding trick for aligned output rather than a meaningful name. Each copy is a place where a typo could silently split logs into a different category.

I want to use a parameterless Log.GetLogger() that returns the default logger. I don't want to introduce a shared constant to pass in. A constant would still leave the category name spread across every caller. Letting Log own its default keeps the choice in one place. I still need to confirm that the parameterless overload exists, or add it. I also need to check that it resolves to the same underlying logger or appender configuration "DEF " did. Otherwise these messages could move to a different sink or lose their level filtering. Any logging configuration that keys on the exact name "DEF " also needs a look.

The change itself is mechanical. Format strings and arguments stay exactly as they are, including the misspellings "plyer", "Dispath" and "faild", because log scrapers may match on them. Control flow is untouched: the early returns after the lookup failure and the BeforeDispath rejection stay, as do the ResponseErrToConnction calls with codes 6 and 18. I'll sweep the whole solution for remaining "DEF " literals so nothing is left on the old form. A test should confirm that the default logger and the old "DEF " lookup resolve to the same configured logger, and that a dispatch error still writes its message at error level.